Two problems in unit conversion. First, a giga prefix such as "GW" cannot be converted. The multiplier table has entries for micro, nano and pico, but it has none for giga, so any lookup involving a giga-prefixed unit fails.

Second, the special Watt ↔ Ampere·Volt conversion fires too broadly. It accepts any combined unit whose two sides are Ampere and Volt, even when the two are divided rather than multiplied. That gives a wrong result instead of refusing the conversion.

Both conversions should produce correct values. A divided Ampere/Volt combination should not be treated as power.

The unit converter fills `UnitConverter.MultiplierDictionary` with one entry per prefix, for example `MultMicro`, `MultNano` and `MultPico`. There is no entry for `UnitSpec.Prefix.Giga`, so converting a giga-prefixed value to main units has nothing to look up. The fix is to add that entry next to the others, using `UnitResources.MultGiga`. That resource probably exists already or will be added with it, and I still need to check. I also want a test that "GW" round-trips through `TranslateBeringUnit` and `GetUnit`.

The second problem is in the power conversion paths. When the source is a `UnitSpecCombined` and the target is Watt, the code checks only that the left and right base units are Ampere and Volt, in either order. It never looks at `Operation`, so A/V or V/A passes the check and is converted as if it were power. The reverse path has the same flaw: from Watt to a combined target, it tests `to.Lhs` and `to.Rhs` without looking at `to.Operation`.

I will require `Operation == UnitSpecCombined.OpCode.Mult` in both places. The existing OR of the two orderings must be wrapped in parentheses, so the new AND applies to both orderings and not only to the first clause. An alternative is to normalise the combined unit earlier, but the local guard is the smallest change and keeps the existing prefix handling intact.

A divided combination should then fall through to whatever the method does for pairs it does not handle. I should confirm that this path fails cleanly rather than returning a zero `converted`. Tests should cover A·V to W and V·A to W with prefixes, W to A·V, and a rejected A/V case.